The namespace definition writers are full of redundant casts, such as `(string)null` passed to `WriteStartElement` when writing the HeadingPairs, Properties and TitlesOfParts elements. These casts add noise, make the code harder to read, and set off redundant-cast warnings in analysis tools. They should go, and the XML written for these elements must stay exactly as it is.

In `WriteHeadingPairsElement`, `WritePropertiesElement` and `WriteTitlesOfPartsElement`, the code calls `partManager.XmlWriteManager.WriteStartElement(name, (string)null)`. The cast adds nothing unless it is needed to pick an overload. This is the same pattern I'm clearing from other files: `(string)null` assignments, `(String)attrValue.Value`, `(bool)true` comparisons and `(uint)100` literals. So I'll handle these three calls the same way and pass a bare `null`.

The one real risk is overload resolution. If `WriteStartElement` has another two-argument overload whose second parameter is also a reference type, such as a namespace object, a bare `null` either fails to compile as ambiguous or silently binds to a different method. I need to check the overload set on the write manager before I drop the cast. If it compiles and still resolves to the string overload, the behaviour is unchanged. `WritePropertiesElement` also writes namespace declarations after the start element, and those calls stay as they are. A test should confirm that the app properties part still serializes byte-for-byte the same, with the Properties root, its namespace declarations, and the HeadingPairs and TitlesOfParts elements in the default namespace.